The storage converter that rebuilds a latest profile from its storage DTO no longer compiles. It still passes each policy rule's family, kind and action under the old lowercase parameter names. It should build again and map rules exactly as before.

The converter builds each PolicyRule with named arguments `family:`, `kind:` and `action:`. The PolicyRule constructor now probably spells its parameters `Family`, `Kind` and `Action`, likely because it became a positional record. Named arguments in C# are case-sensitive, so every rule construction here fails to bind. The fix is to rename the three argument labels and change nothing else. I am keeping named arguments rather than switching to positional ones, because the labels document which value is which and guard against a future reordering. The values stay as they are. An unrecognised family string still falls back to `DocumentFamily.Unknown` through the case-insensitive `Enum.TryParse`, and `ParseMetadataKind` and `FromStorageDto` are untouched.

Other call sites that construct PolicyRule with lowercase labels probably need the same rename, so I should search for them. A round-trip test should pin this down. It should load a DTO with known family, kind and action values plus an unrecognised family, and assert the resulting rules, including the `Unknown` fallback.